Several UI handlers use throwaway local names such as `script1`, `go1`, `ss2` and `t1` that say nothing about what the variable holds. This makes the navigation and tween code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the handler of GnomeTreasureInvitationsScreen, I take the component from `gnomeScreen` and store it in a local called `script1`. That local is null-checked and then used to call `SwicthToPage` with the mine's start time. The name gives no hint that it holds a GnomeTreasureScreen. I'll rename it `gnomeTreasureScreen` so it matches its type and the object it comes from. The same kind of numbered or generic name appears in several other screens and behaviours, such as tween references, page GameObjects and config lookups. I'm renaming those to the role each one plays in the same pass.

This is a rename only. The null check, the `SwicthToPage` call, the `SwitchTargetScreen` call and the `PopNotice` call all keep their arguments and their order. I'm leaving the misspelled `SwicthToPage` alone, because fixing it would touch another class's API. No new test is needed. Existing behaviour, meaning the switch to the page and the popped notice, should be unchanged and the project should compile cleanly.